The race camera's fade state and fade duration are public fields, so they show up as Inspector knobs and other scripts can write to them, yet nobody tunes them. Make the fade internal to the camera with a fixed one-second fade-in, and keep behaviour unchanged.

RotatingCamera exposes `fade`, where 1 is black and 0 is clear, as a public field. It also has a public `fadeTime` defaulting to 1, and the restart coroutine divides `Time.deltaTime` by it while counting `fade` down to zero. Because both are public, they become serialized Inspector values that a scene could quietly override, and any script could set `fade` directly. This is part of a wider cleanup. Other scripts are losing similar one-off knobs, such as follow speed, popup show time and local score count, in favour of literals or constants.

I'll make `fade` a private field and drop `fadeTime`, so the countdown subtracts plain `Time.deltaTime`. With the default of 1 that is the same one-second fade. The one catch is a scene that serialized a different `fadeTime`: its fade will go back to one second. I also need to check whether any other script reads or writes `RotatingCamera.i.fade`, since that would no longer compile. The class summary should say the fade-in lasts a second. Any test should check that the fade reaches 0 after about one second of deltaTime.